In this component's solve method, the validated Scout Set is held in a local named `Scope`. The generic input is named `scope`, so the two names differ only by letter case and are easy to confuse when reading or editing. The local should get a clear, distinct name, and behaviour must not change.

Today the method creates a `ScoutSet Scope`, fills it through `scope.CastTo(out Scope)`, checks it with `verifyScoutSet`, and then captures it in the `Task.Run` lambda that calls `upload3DtoexistingProject(Scope.id, geoList, is3D.Value)`. Having `Scope` and `scope` side by side in one method invites mistakes. A reader could easily mix up the raw generic input with the cast result. I'm renaming the local to `scoutSet`, which matches its type and the parameter name already used in helpers such as `deleteMeasurementSet(ScoutSet scoutSet)`. I'm not renaming the input `scope`, because that name is tied to how the component reads its input, and changing it reaches further than a local rename.

Every use has to follow: the `out` argument, the `verifyScoutSet` call, the `.id` read inside the lambda, and the comment saying what the task captures. The matching solve method in the measurement-update component has the same `Scope`/`scope` pair, so I'm renaming it there too for consistency. No test should see any difference. It's enough that the project builds and that an invalid scope still shows "Scope is not a valid Scout Set".